Deploying a hero through the hero attack tool always spawns a human hero, whatever hero the player actually picked. The attack record also logs the human hero's class id. Deploying any hero should spawn that hero's own class and record its id, so non-human heroes work in attacks.

Today `init` receives a `sub_tool` Baseclass along with the params, but `HeroAttackTool` ignores it. When the player places the unit, the code hardcodes `HumanHeroBase._base_class`, both to build the instance with `get_new_instance()` and to report `class_id` to `AttackManager.Instance.AddAttackItem`. So every hero becomes a human hero, and the attack item is logged under the wrong id. The class the caller passed in is the natural source of truth. I'll keep `sub_tool` in a private field during `init` and use it at both points.

I could instead derive the class from the `HeroItem` in params. But the caller already hands over the class as `sub_tool`, so it is simpler to trust that. I should check that every caller passes the hero's base class as `sub_tool` and never null. A test should deploy a non-human hero and assert that the spawned unit is that hero's type and that `AddAttackItem` receives its class id.